Fetching the stamping configuration for an e-KYC form fails. The query that reads the form's service URL, auth key, phrase, OAuth token and stamp type from CL_CONTROL_EKYC refers to an alias `c` that does not exist, and it never uses the form code the caller passes in. The lookup should return the live rows for the requested form code, so PDF stamping picks up the right service settings.

Right now the SQL selects `c.formcode` and filters with `getstamppdfdoc.formcode IN (c.Formcode)`. The only table in the outer query is CLIENTLEVEL.CL_CONTROL_EKYC with the alias `getstamppdfdoc`, and the subquery on app_source defines no alias, so `c` cannot resolve. Oracle should reject this as an invalid identifier, and the Fill call never returns the config. Even if it did run, the filter does not use `tcFormcode`, so the result could not depend on the form being stamped. That looks like a leftover from a join or subquery that was later removed.

I'll make the first column plain `formcode` and filter on a bind variable `:formcode`. I'll add `tcFormcode` to `moDataadapter.SelectCommand.Parameters` under that name. Binding is a better fit than gluing the value into the string: it avoids quoting problems with the value, and the rest of the query stays static text. There is only one placeholder, so it doesn't matter whether the command binds by position or by name. One edge case: `IN (:formcode)` with a single bind matches exactly one value. If a caller ever passes a comma-separated list of codes, it will match nothing, so the callers of `tcFormcode` still need a look. The existing check of `gcErrormessage` and the loop over `dataValue1` stay as they are. A test should show that a live form code tied to the 'ekycro' app source returns its service settings ordered by TABLEID, and that an unknown code returns zero rows without an error.